The parts browse page misbehaves in three ways. With the on-hand switch on, the list often shows too few items or none, because the on-hand filter is applied only after a page of records has been cut out of the online items. The loading overlay is hidden before the data work on the main thread has finished, and it can stay up if that work fails. Clearing or deselecting an item in the browse list crashes the page. Paging should respect the on-hand filter, the overlay should stay until loading ends, and an empty selection should be ignored.

In the paging handler, when swtOnHand is toggled, _objItems is built by taking the Skip/Take window from _objOnlineItems first and then filtering on qtyonhand.IsAcceptableAmount(). A page full of zero-stock items therefore comes back short or empty, even when in-stock items exist further on. Moving the Where ahead of Skip and Take makes the window count only items that pass the filter. I am leaving the paging arithmetic itself alone here.

The loading method calls ShowAlertLoading, then Task.Run, which queues work with Device.BeginInvokeOnMainThread. The outer try/catch/finally does not wait for that work, so its finally calls HideAlertLoading almost at once. Its Task.Delay(1) on Android is never awaited, so it does nothing. If the queued lambda throws, nothing hides the overlay. I am making the lambda async, wrapping its body in try/finally, and doing the Android delay (now awaited) and HideAlertLoading in that finally. The outer finally goes away, and the outer catch keeps hiding the overlay and showing the error for failures before the work is queued. The happy path still calls HideAlertLoading inside the try and again in the finally. That is probably harmless, but I should check that the native IAlertProcess accepts a second hide. Exceptions inside the lambda still are not shown to the user. A test should confirm the overlay is still visible while the kit and part lists load, and that it goes away after an exception.

browse1Selected checks e?.CurrentSelection for null and then reads index 0. When the selection is cleared, CurrentSelection is probably an empty list, so indexing throws. Adding a Count == 0 check before the index fixes this, and the later e?. becomes plain e. because the null case already returned. A test should clear the selection and expect no navigation and no exception.